When a user changes the class (or the section) and the condition for loading a new section or exam list is not met, the section or exam picker keeps the entries and selection from the previous choice. Instead, both pickers should fall back to showing only their "Select …" placeholder.

At present, when the section list is refreshed and the condition passes, ResultSectionStringList is rebuilt and SelectedResultSectionIndex goes back to 0. When the condition fails, nothing happens, so the old list and index stay. The exam side works the same way: ResultExamStringList gets "Select Exam" inserted at position 0 and the index is reset only on the success path. That leaves stale choices on screen, and the user could pick a section or exam that belongs to the earlier selection. That is exactly what the existing comment about not keeping the previous class is meant to prevent.

I will add a fallback branch to each one. It assigns a fresh ObservableCollection that holds only the placeholder and resets the index to 0. I prefer assigning a new collection over calling Clear on the existing one. Replacing the collection probably goes through the property setter, so the binding is notified. It also avoids trouble if the list was never set before. A test should switch from a selection that loads entries to one that does not. It should then check that each picker holds only its placeholder and that the index is 0.